The game scene and the world map scene each build their own copy of the settings popup prefab, with the same sound, music and vibration state labels and toggle buttons. The two copies can drift apart. The settings popup should be built from one definition shared by both scenes. Each scene then adds only its own extra buttons.

In BuildPrefabs, this file creates the "Settings popup" with Kit.Popup<SettingPopupController>. It loops over sound, music and vibration, binding an On and an Off label for each through Kit.Set. It then adds Sound, Music and Vibration buttons, and after those the scene-specific Resume, Restart and Quit buttons. The world map scene has the same loop and the same three toggles, followed by its Credits button. The shared part is duplicated, apart from this file's `s` alias.

I'll move the shared part into an internal static SettingsPopup(out GameObject prefab) on WorldMapScene, because that scene already owns the Label and Button helpers. Button becomes internal so this file can add its own three buttons through WorldMapScene.Button. The local `s` alias goes away, and I use settings.transform directly. The Label calls stay the same, so the labels come out identically.

Button order must stay the same: the toggles come first, then Resume, Restart and Quit. A test should check that the built popup still has all six buttons and all six bound On/Off fields.